Closing the session window while it is still reading the initial volume or session state leaves it subscribed to the pod service's change events, so a closed window keeps receiving pushes. Also, pressing Delete in the window is not handled like the other navigation and editing keys. Both should behave properly.

The window does an initial read of volume, microphone and session state. Only after those awaited reads does it hook podService.VolumeChanged, MicrophoneMutedChanged, DocumentPresentationChanged and SessionStateChanged. Doing it in that order stops a late initial value from overwriting a newer pushed change. But if the window closes during those awaits, it probably has already run its unsubscribe step. The subscription then happens afterwards and nothing removes it, so handlers keep firing on a dead window. liveCTS is already tied to the window's lifetime, so I check !liveCTS.IsCancellationRequested next to the podService null check at both subscribe sites. Moving the subscription earlier would bring back the stale-overwrite problem, so I keep the order and only guard it.

Separately, the key filter lists Return, Back, Cancel, Insert, Prior and Next but leaves out Delete. I add Key.Delete to that list. A test should close the window mid-read and assert that the handlers never get attached, and should check that Delete goes through the same path as Back.